Some local names in the utility code are misspelled or misleading. In the MAPI send helper, the converted file-name buffer is called `fileNme`, and a GDI interop parameter is named as if it were a device context. Rename them so the code reads clearly, with no change in behaviour.

The send helper turns the delimiter, the full paths and the file names into zero-delimited char arrays for the native call. It then calls WrapperMAPISendDocuments and treats success, a user abort or a login failure as a good result. The file-name buffer is stored in a local called `fileNme`. That looks like a typo, and it sits awkwardly next to `fileNames` and `fullPaths`. I'm renaming it to `names` and updating the one place it is passed to the native wrapper. Nothing else in the method changes: not the argument order, not the return-code check.

This goes together with renaming the DeleteObject parameter from hDc to hObject. That function frees any GDI object, not only a device context. A P/Invoke parameter name doesn't affect marshalling, so neither rename changes behaviour. No new test is needed. The existing build and any mail-sending tests only have to keep passing.